The 2D geometry types compare and format coordinates through DBL.ul and DBL.d2s from a separate Utils namespace. The 3D types use Module1 helpers with equally cryptic names. I want one shared set of comparison and formatting helpers with readable names, so equality and ToString behave the same across all geometry types.

Today CPoint2D's equality operator compares m_x and m_y with DBL.ul rather than exact ==, and its ToString joins DBL.d2s of each coordinate with ", ". CVector2D, the 4x4 matrix's IsIdentity and equality, and the class holding m_mpd do the same through MegaDotNet.Utils. The 3D point and vector types use Module1.ul and Module1.un for the same jobs. So there are two helper sets with unclear names, and tolerant equality could drift between 2D and 3D. I plan to route everything through Module1.NearlyEqual and Module1.FormatDouble, because Module1 already lives in MegaDotNet, which lets me drop the using of MegaDotNet.Utils.

I still need to check that the new Module1 helpers keep the tolerance and formatting that DBL.ul and DBL.d2s had. Otherwise point equality, IsIdentity and any stored strings would change quietly. Parse also has to keep reading what ToString writes. I also need to find any other callers of DBL or of Module1.ul and Module1.un. Tests should cover two coordinates that differ only by rounding noise still comparing equal, and should check that the ToString output is unchanged and parses back.